Every test class that boots the game repeats the same four steps to start the Startup scene on a fresh data folder. Most also carry their own copy of the frame-running loop, so a fix to how the host is mimicked has to be made in several places. One shared boot and frame-running path for all of them is wanted.

In this test, launching the game takes four steps: EngineLoop.Reset, pointing Application.persistentDataPath at a newly created data folder, registering "Startup" with Program.BuildStartupScene, and SceneManager.LoadScene. The same block is copied into the start, shop, services, garage, league and menu-boot tests. Several of those classes also define their own RunUntil and RunFrames, and the league tests keep a FreePort helper and a RunUntil variant that sleeps between frames. I am putting all of this into one static helper class. Here I call its Launch(data) and add a using static so the names resolve, while my own frame loop up to 900 frames waiting for MainMenu stays as it is.

The server-facing RunUntil sleeps between frames while the server answers on its own threads, so it cannot be the same as the plain RunUntil. It needs its own name and a floor of ten seconds of wall time. The league file also still needs a look where it calls its local copy. Launch must keep the exact order of the four steps. The existing tests should still reach the menu, which is the check that nothing changed.